In this enemy test, the local variable that holds the first attack detail is named `kick`, but that entry is the enemy's default melee attack. The separate entry that is actually added with attackID "kick" then borrows from a variable of the same name. Readers mix the two up. The test should read clearly, with the test's behavior unchanged.

The setup block builds an enemy and reads `e.attackController.listAttackDetail[0]` into a local called `kick`. It then adds a new `EnemyAttackDetail` with attackID "kick", attackType Melee and meleeDamage 20, and copies `comboList` and `eventBeforeAttack` from that first entry. Because the local shares its name with the new attack's ID, it reads as if the "kick" attack copies itself, or as if index 0 were already a kick. Naming the local `melee` makes it clear that the default first attack is the template the new kick is built from.

This is a rename only. The same fields are copied, and canAttack is still set to false before `World.Run(0.5f)`, so the assertions and the behavior stay the same. The string "kick" stays, because other parts of the test probably match on that ID. No other file changes alongside this one, so nothing else touches this test's expectations. Nothing new needs to be pinned down beyond the test still passing as before.